The runtime does not build. This shared helper class and several panel and field classes refer to constant holders and namespaces that this runtime does not have. Callers across the project also use named constants on the helper class that were never defined. The code should compile against what actually exists: the variant type codes, the debug-engine message levels, the RD3 tables and the helper class's own data-type and database classes. Behaviour must not change. Blob saving, SQL literal formatting and attribute transformations should treat nulls, empty blobs, dates and strings exactly as they do now.

Today the helper class imports com.obrivia.test, com.obrivia.util and com.obrivia.rep, and it reads type codes and message levels from GlbIDS. The SQL-literal routine switches on GlbIDS.T_STR and GlbIDS.T_DATE. SaveBlob checks Blob.Type against GlbIDS.T_BLOB and GlbIDS.T_NULL and logs through AddMsg with GlbIDS.CONSOLE_ERROR. The transformation code compares against GlbIDS.T_NULL and calls changeType with GlbIDS.T_DATE and GlbIDS.T_INT. SaveBlob and its reading counterpart also have a branch for com.obrivia.svc.WebEntryPoint that pulls NativeBlob from ParamsObj(). None of these names resolve here, so the file fails to compile. The other panel and field files fail the same way through IDConstants and G.

For the fix I point each use at the type that already owns the meaning. Value.Type is an IDVariant type code, so the matching IDVariant names belong there: STRING, DATETIME, BLOB, NULL and INTEGER. The AddMsg level is a DTTEngine level, so it becomes DTTEngine.DTTMSG_ERROR. The code suggests another route: a small GlbIDS class that maps the old names. I reject it. It would be a second copy of the variant codes that could drift from IDVariant, and it would keep a holder alive that nothing else in the runtime knows about. For the svc entry point I drop the branch outright. The com.obrivia.ws.WebEntryPoint branch stays and still sets NativeBlob and currdir. Any other entry point just keeps whatever NativeBlob held before these checks.

Callers also name many constants on Glb that nobody wrote down. Examples are FRM_MAIN, DOCKE_LEFT, RD_RESPONSE, ALERT_CONFIRM, BROWSER_JAVA, the DTT_ codes, the dbClass and TYP_ names, the RTCROLE_ bits and the CMSG_ codes. I add them at the end of Glb. Wherever an existing name already carries the value, the new constant aliases it: DT_NUM_INTEGER, DTC_NUMBER, DBC_ORACLE, RD3Glb.VAL_TEXT, IDVariant.MILLIS_DAY and so on. That way the two cannot disagree. Where nothing exists, I take the literal the callers already use or the one their comments name. An example is a side dock, where the code tests 2 and 3. Constants that only the panel code needs go into the ids namespace: IDValidation, ENavCmdType, EFocusPriority, IDRenderDifferences and Consts.

Aliasing has an edge I must check. Several pairs collapse onto one value: DT_INT and DT_NUMERIC, DT_STR, DT_STRING and TP_STR, and DO_DONTLOADUI and DO_DONTREGISTER. Any caller that uses two of these as case labels in one switch will no longer compile, because the labels duplicate. Any caller that tells them apart by value will quietly merge them. I need to search for such switches. A second trap is naming: Glb gets int RD3_ATT_ constants built on RD3Glb.VAL_, while IDRenderDifferences has string RD3_ATT_ constants with the XML attribute names. Each caller has to pick the right one, and the compiler catches only some mismatches.

Beyond this file, the panel and field classes swap IDConstants and G names for Glb, RD3Glb and IDValidation names. Examples are PANELMODE_FORM to Glb.PANEL_FORM, MD_QRY to Glb.PS_QBE and VET_ENTERR to IDValidation.VAL_ERR. Their unused usings go as well. Some G references still remain, such as FLD_FORM_READONLY_PRN, and those still need a look.

A test should pin the blob and transformation paths. SaveBlob with a null variant, a non-blob variant and a zero-length byte array must each return an empty string and log one error. A non-native blob shorter than 16 bytes must return an empty string. A null source in the forward transform must give a null IDVariant. TRANSF_ITOD on null must give 0. The date branch must still split the integer as itd / 10000 + 1900, then month, then day. A string value must still go through IDL.CSql with mode 0. Above all, the whole solution must build.